The Test1 scene has nothing but a TestSingleton. It has no GUI and no camera, so none of the GUI widgets and none of the camera's screen fades can be tried or tested in it. The scene should gain a working GUI: a GUI manager with its five layers stacked in the right order, and a main camera that can fade to and from black or white over everything else. Then the widget scene and the fade behaviour can both be checked.

The scene helpers can make objects, add components and make placeholder textures, but nothing builds the GUI root or the main camera. Test1 needs both before it can hold a TestGUIScript with a button, sprites, a text label and a speech bubble. Other scenes will probably need the same pieces, so I am putting them in the shared helpers rather than inline in Test1. Gui makes a "GUI" object with a GUIManager. Under it, each entry of manager.layers gets a child GUIStuffLayer. The GUI draws a lower depth over a higher one, but layer 0 is the back and layer 4 the front. So I set layerDepth to layers.Length - 1 - i, which gives layer 0 depth 4 and the last layer depth 0. Popups, the loading screen and the fade then land on top.

MainCamera makes a tagged Camera, so Camera.main finds it, with a GUIFadeInOut. It gets black and white placeholder textures, GUIX.fullScreenRect, a max alpha of 1 and a fade speed of 1, so one fade takes about a second and fits the scripts' waits of 1.5 seconds. The tests should check four things: the widgets draw at their rects, a click raises ButtonClickedMessage from the button, FadeOut ends as the last full-screen "Fade Black" draw even while Timer.pause is set, and WhiteIn clears it again.